The config service client wrapper is full of noise. Every call into the CORBA stub casts arguments that already have the right type, such as (System.String)ClusterName and (System.Int32)ColumnNum. Several methods also store the stub's result in a __return local and return it on the next line. The server-side adapter has the same habits. This makes short pass-through methods hard to read and review. I want the wrapper cleaned up so each call passes its parameters straight through and returns directly where nothing else happens. Behaviour and exception handling must stay exactly the same.

Today each wrapper method calls a matching method on `stub`, such as GetClusterSearchDispatcher, GetClusterCollections, GetCollectionCluster, GetNumberOfColumns, GetActiveModuleList, CollectionDeleted and GetNumClusterColumnRows. Every argument gets an explicit cast to System.String or System.Int32. The parameters are probably already string and int, so those casts are identity conversions and do nothing at runtime. Removing them is purely cosmetic, and the compiler will flag any case where my assumption about a parameter's type is wrong. GetCollectionCluster, GetNumberOfColumns and GetNumClusterColumnRows also assign to a typed __return local only to return it on the next line. Those can return the stub call directly.

I leave __return alone where it does real work, namely where the byte[] result is passed to Packer.Instance.UnpackHost, UnpackStringSequence or UnpackHostSequence. Folding those into one expression would be possible, but it mixes the remote call with the unpacking and makes the code harder to step through in a debugger.

The try blocks and their catch clauses for config_exception and CORBA.SystemException stay untouched. A direct return inside the try still passes any exception from the stub to the same handlers, so error translation does not change. The server-side adapter has the same pattern with `impl` and Packer.Instance.Pack, and I clean it the same way for consistency. In the places where __return is declared outside an inner try that converts ConfigException into config_exception, I keep the local and only drop the casts.

There is nothing new to test. The existing calls should return the same values and raise the same exceptions, and a clean build is the main check that the casts were really identity conversions.